The position, pivot offset and scale key frame classes for model node animations each hold their own Vector3 Delta field and each repeat identical code to write and read that vector. Keeping three copies in step is error-prone, and any code that only cares that a key frame changes a vector has to know about all three concrete types separately. I want these vector-based key frames to share one common base that owns the Delta field and its serialization. Their public constructors, their Delta field and their on-disk format should stay exactly as they are.

Today ModelNodePositionKeyFrame, ModelNodePivotOffsetKeyFrame and ModelNodeScaleKeyFrame all derive straight from ModelNodeKeyFrame. Each declares a public Vector3 Delta, a default constructor, a constructor taking a Vector3, and overrides of SerializeDelta and DeserializeDelta. Those overrides are the same in all three: write Delta with the writer, and read it back with ReadVector3. The duplication exists only because there is no shared type for "a key frame whose delta is a vector". Because of that, callers cannot treat the three uniformly and must cast to each concrete type to reach Delta.

I'll add an abstract intermediate class between ModelNodeKeyFrame and the three concrete classes. It holds Delta and the two serialization overrides, and the three classes derive from it and keep only their constructors. I'm leaving the constructors in each concrete class rather than moving them into the base. Part of that is that C# constructors aren't inherited. The other part is that the concrete classes, probably including their parameterless constructors used during deserialization, must keep being constructible exactly as before. I'm also not merging the three into one class with a kind enum, because the concrete types are what set each key frame's meaning, and other code probably switches on them. Any key frame whose delta is not a vector stays directly under ModelNodeKeyFrame.

The byte layout must not change. SerializeDelta and DeserializeDelta keep the same bodies, so existing project files should load as before. Delta stays a public field of the same name and type, so existing reads and writes like keyFrame.Delta still compile. What else should change is anything that dispatches on the concrete key frame type just to get at the vector. That code still needs a look, and could move to the new base, but it doesn't have to. A test should round-trip each of the three types through a BinaryWriter and BinaryReader and check that Delta comes back the same. It should also check that the written bytes match what the old per-class code produced.